In the list adapter, the time label for an item's last update always shows the daylight-saving zone name, even for winter timestamps. That mislabels the time for half the year. The label should show whichever zone name was actually in force at that moment.

Today the adapter builds LabelTime by converting model.DateUpdated to local time and formatting it as "hh:mmtt". It then unconditionally appends TimeZoneInfo.Local.DaylightName. The existing comment even admits that the daylight name is appended outside daylight time. So a January update reads with the summer zone name, which is simply wrong. The fix is to ask TimeZoneInfo.Local.IsDaylightSavingTime for the converted local value and pick DaylightName or StandardName from the answer. I test the item's own timestamp, not the current time, because a list can show dates from either season no matter when it is viewed. I keep the "N/A" branch for a missing DateUpdated unchanged, and I update the comment to match.

An edge case is a zone with no daylight saving at all. There IsDaylightSavingTime should probably always return false, so the standard name appears, which is what we want. Ambiguous local times during the fall-back hour may resolve to either name, and I accept that. A test should pin a summer date to the daylight name and a winter date to the standard name. Because the result depends on the device's zone, that test needs a zone that observes daylight saving.